When a ranking row's user cannot be found, the row shows "Loading...". It keeps showing that on every later opening of the ranking popup in the same session, even after the user becomes available. A failed lookup should not stick. The next time the ranking is opened, the row should be fetched again and show the real name.

The ranking tests already seed rivals through the device's leaderboard.tsv and check the picture loads in row order. No test covers a rival whose user lookup fails. Given the symptom, the ranking code probably remembers the failed row as if it were already handled, so reopening the popup never asks again. The game-side fix is elsewhere. Here I want a test that pins the behaviour. It seeds Aki and Bo and drops Bo's line from the board partway through the run. It opens the ranking, reads idTexts[1].text, and closes the popup. Then it appends Bo's line back and opens the ranking again. The shown texts should be exactly "Loading..." then "Bo", with no exception.

The test edits the board in the middle of an InProcess launch through step actions. That only works inside the launch, so I put ServiceRankingTests in the "InProcess" collection. xUnit then runs it one at a time with the other in-process tests, which probably share process-wide state. The row-order test already asserts NoException.